Several local variables in this file have names that hide what they hold. The array that receives contact IDs from QueryContactTrigger is called `size`, even though it holds body IDs and not a size. The three actions in the portal's scale sequence are called `ss1`, `ss2` and `p`. Anyone reading the trigger logic or the portal animation has to work out what each one is before the code makes sense. I want these locals renamed so each name says what it holds. Behaviour must not change. This is a readability clean-up done together with similar renames elsewhere in the project.

The trigger check runs only while `start` is true. It allocates a `uint` array sized to `_gameNode._physicNode.numBody`, passes it to `QueryContactTrigger(_bodyID, ...)`, and, if at least one contact comes back, loops over every slot. In that loop it compares each entry with `Heroround.HEROROUND_BODY_ID` and `Enemy.MALPA_BODY_ID`, then with each sibling's `_bodyID` to find the enemy to scale. The array is named `size`, probably because it was sized to the body count. Every later use, such as `size[i] == Enemy.MALPA_BODY_ID`, reads as if a size were being compared with an ID, which is misleading. The array holds contact IDs, so I will call it `contacts`.

The portal animation builds a scale-up to 1.1 over 0.6 with PowEaseOut, a scale-down to 0 over 0.7 with PowEaseIn, and a 1.5 delay, then sequences them. The names `ss1`, `ss2` and `p` say nothing about which step is which. The existing comment already describes the three steps as swell, shrink and hold, so I will use `swell`, `shrink` and `hold`. The code will then match its comment, and the array passed to `BRINENEXSequence.Construct` will read in order. I am keeping `seq` because it is already clear enough.

I considered going further: replacing the loop bound `numBody` with `amount`, or adding a `break` once the enemy is found. Either would change behaviour, including which entries get examined. That does not belong in a pure rename, so I am leaving the loop logic, the `(Enemy)` cast and the `start` handling exactly as they are. All these names are method locals, so nothing outside the method refers to them. The only care needed is to replace every use of `size`, including the argument to `QueryContactTrigger` and the comparison inside the sibling search, and every reference to the three action names.

No test can tell the old and new code apart, because no logic changes. The practical checks are that the project still compiles and that playing a level behaves as before. Touching the hero trigger should still clear `start`. Touching an enemy should still scale that enemy. The portal should still swell, shrink and pause with the same timings and easing. The other renames in this batch, such as `anchor1`, `targetRotation` and `scoreLabel`, follow the same rule of renaming without changing behaviour.